The delegate that VP logic blocks use to decide what may replace them is spelled VPContraintCheck, with the "s" missing from "Constraint". The typo appears in the public API: in the delegate itself, in the constructors of VPLogic, VPFunction and VPSpecialForm, and in the helpers that build function and form logic. It makes the API harder to search and easier to mistype. The delegate should be spelled correctly everywhere it is referenced, and block behaviour should stay exactly the same.

Right now VPLogic keeps a field of type VPContraintCheck. Its constructor takes one as a parameter. When no check is passed in, it builds a default from the block's eval type. A VoidExp block accepts only void logic that is not a variable. A Void_SF_Exp block accepts anything. Any other type compares by CompareType, or, when VPEvaluator.EvalByInference() is on, accepts a matching eval type or a generic Expression. The name is misspelled, but the logic is sound, so the work is purely a rename.

I'm renaming the delegate in its declaration and not adding an alias under the old spelling. An alias would leave two names for the same thing, and the whole point is to have one correct name. A C# delegate can't simply be aliased across the project anyway. This means every reference has to move together, or nothing compiles. That includes the VPLogic field, its constructor, and the three default lambdas. It includes the VPFunction and VPSpecialForm constructors that pass the check to the base class, and the array and assignment logic built in the setup code. It also includes the CreateFunctionLogic and CreateFormLogic parameter types. Those parameters are themselves named "contraint". That spelling is local, so fixing it is optional. I'll probably leave it for now to keep the change focused on the type. A project-wide search for the old spelling should confirm that nothing else still uses it.

No behaviour changes, so a clean build is the main check. It would still be worth a test that builds a logic for each of VoidExp, Void_SF_Exp and a typed eval type with no explicit check, then confirms which components each one accepts. That would show the defaults are unchanged.